Several test lobby-stage prefabs (Vegas, video poker, Panda, Cleopatra) each build the inactive lobby root and its LobbyStageSettings by hand. The copies already differ: Cleopatra never sets the excluded preview-screen list. All of them should build the same standard root, so the copies cannot drift apart further.

Today each prefab builder makes a GameObject named LobbyApp.LOBBY, deactivates it, adds LobbyStageSettings with lobbyTag set to LobbyApp.LOBBY, and usually sets excludedPreviewScreenStages to an empty list. LobbyApp.LobbyPrefab does the same inline. In PandaLobbyPrefab the settings are added late, after the tab provider and its machine buttons. CleopatraLobbyPrefab only sets lobbyTag, so its list is left at whatever LobbyStageSettings defaults to, which I still need to check. I'll pull the root construction into a public LobbyApp.Root() that returns the inactive root with settings attached. LobbyPrefab then calls it and applies its optional settings callback to the component it gets back with GetComponent.

For the Vegas builder, the GUI, Lobby and VegasSlotsLobby components are still added right after the root. The GUI stays ahead of Lobby because Lobby reads what the GUI's Start sets. In Panda, the settings component now comes first instead of after the tabs. That probably doesn't matter, since only the GUI-before-Lobby order is called out. Tests should confirm that every lobby stage still starts and that Cleopatra handles an empty excluded list.